On a fresh install, planes 2 to 5 have no saved purchase state, so the menu carousel does not show their price, lock and buy button. New players cannot see or buy these planes. Planes that have never been saved should be treated as not bought.

The menu setup hides p5Cost, p5lock and p5buyBtn and then reads the balance from "TotalMoney2". The carousel probably decides whether to show the purchase panel by comparing the stored plane string with "false". PlayerPrefs.GetString returns an empty string for a key that has never been written. On a new install, the keys GameEnums.PlaneNumber2 through PlaneNumber5 therefore hold neither "true" nor "false", and no branch shows the cost, lock or buy button.

Rather than change every comparison in the carousel code, I want to write the default once during initialization. For each of the four plane keys, if the stored value is empty, I save "false". Keys that already hold "true" or "false" stay as they are, so earlier purchases are kept. This has to run before anything reads those keys. A test should clear PlayerPrefs, open the menu, and confirm that each plane key reads "false" and that the purchase panel appears. It should also confirm that a key already set to "true" is not overwritten.